Dropping stage layout assignments onto a cue fails when one of the assigned screens has no entry in the output configuration's stage screen layout map. That drop should succeed, and the assignment for an unmapped screen should keep the layout it already carries.

In the cue inspector's drop handler, every dropped StageAction's screen assignment that carries a Layout is rewritten. For each one I look up StageScreenLayoutMap with FirstOrDefault by screen ID and build a new Identifier from foundCue.Value.ID and Name. When no key matches, FirstOrDefault returns a default KeyValuePair whose Value is null. Dereferencing that Value throws, and the whole drop fails. The loop quietly assumes every assigned screen is mapped, and that is not guaranteed.

The simplest fix is to skip the assignment when the found Value is null, so it keeps its current layout. I prefer that to clearing the layout or dropping the assignment, because it loses nothing the user set up. The same lookup appears in the macro group VM and in another view model, so those should get the same guard. A test should drop an assignment for an unmapped screen and check three things: there is no exception, its layout is unchanged, and mapped screens are still rewritten.